Documents do not survive a round trip through XML. A path ending in ".xml" is parsed as XML text instead of being loaded as a file. Integer and float fields cannot be read back. A field with a null value breaks both loading and table conversion. Field attributes are dropped on load. Schema validation still uses the obsolete validating reader. I want a saved document to load back with the same field values, nulls and attributes, from either a file path or a string. Validation should keep working on repeated calls. I also want a way to fetch a field by name that returns null when the field is absent.

Right now the loader and `ValidateXmlData` both decide between "file path" and "XML text" by checking whether the string ends in ".xls". That looks like a typo. An ".xml" path falls through to the string branch, gets parsed as markup and fails. The comment already says the two checks have to stay in step, so I'll switch both to ".xml" together. I'll leave the case-insensitive `ToLower().EndsWith` test as it is.

Type names are the next problem. `ParseFieldValue` matches "int" and "float". The writer probably emits lowercased CLR type names, which would give "int32" and "single". The "ipaddress", "datetime" and "uri" cases already fit that pattern, so I'll rename the two odd ones to match. I still need to look at the writer's exact strings to be sure. The existing comment about culture-dependent parsing still holds, and an empty value still comes back as "".

Null values need a rule. The parser currently reads `@type` and `@name` with `.Value`, so a missing attribute throws and ends up as `ZendarelDocbaseException`. A null field has no type to write, so I'll treat a missing type attribute as meaning the value is null. Only `@name` stays mandatory. The field's `FieldAttributes` are also lost today. I'll read an optional `@attribute` node, parse it with `Enum.Parse`, which accepts a name or a number, and default to 0 when it's absent. Once documents can carry null values, the DataTable conversion must not call `ToString()` on null, so I'll use `Convert.ToString`, which returns an empty string for null.

Other places have to cope with null values too. The SQL helper's CREATE TABLE builds column types from `Value.GetType()`, and the tokenizing loops in the index accessors assume a non-null stream. Both are being adjusted alongside this. The bundled Document.xsd also needs a look. If it requires `type` or rejects `attribute`, validation would refuse exactly the documents the loader now accepts.

For validation, I'm replacing `XmlTextReader` plus `XmlValidatingReader` with `XmlReaderSettings` and `XmlReader.Create`. The settings carry the resolver, the schema, the validation type and the handler. The reader is built from either the path or a `StringReader`, using the same ".xml" test. The old code closed only the inner reader. I'll close the validating reader, which also releases the file. The handler still throws on any warning or error, and `Read` still has to run to the end for validation to happen. One more thing matters here: the schema comes from `AssemblyHelper.GetStream`. If that method caches and returns the same stream, the second validation finds it already at its end. That helper is being changed to hand out a fresh stream over cached bytes.

The lookup by name is a small addition. It just returns the indexer's result, case-sensitive, and null when the field is missing.

Tests should cover these cases:
- A document with int, float, double, date, null and attributed fields round-trips through the XML string and keeps its values, types and attributes.
- Loading from a ".xml" path works.
- Validating twice in a row succeeds.
- Converting a document with a null field to a DataTable gives an empty string.
- Looking up a missing field name returns null, and looking it up with different casing does not match.